There is no test coverage for renaming a 所定 (working-hours rule) from its detail window on the Galleno NSJ002 screen. We need a test that proves two things. After the rename and save, the list shows row 01 under the new name. The rule's existing work years, 2024 and 2025, must still be stored afterwards, because a save that dropped or duplicated them would silently corrupt the setup.

The GallenoListDetailPageTests class already follows a pattern for list/detail round trips. It renders the list in a window, double-clicks a row, and renders the opened detail window. Then it edits, clicks 保存, confirms with ConfirmYes, and waits for the list rows to update. The NSJ002 syotei screen is different from the office example in one way: its detail also carries child work-year records. Saving the header could plausibly rewrite or lose those children, so checking only the list text is not enough. I'll also read the persisted years through ISyoteiWorkService. GetAllAsync takes GallenoSeq.Existing(1) and SyoteiSeq.Existing(1), so I need the Services and ValueObjects namespaces imported.

The test opens "通常勤務". Before typing, it waits until the detail markup contains "令和06年度", so I know the years have loaded and the save doesn't race the initial fetch. It then changes the Name field to "日勤", saves, and confirms. The list must show a row containing both "01" and "日勤". The stored years, ordered, must equal exactly 2024 and 2025. Ordering is needed because the service may return them in any order. Comparing the full sequence catches both lost and duplicated years. The test is async because it awaits the service call. It assumes the fixture seeds syotei 1 with those two years, which I should confirm against the seed data.